In the folder summary builder, the local that holds the separator placed between child folder names and file names is called sVirgola ("comma"). The separator actually comes from Etichette.cSlash[2], so the name misleads anyone reading the code. It should be renamed to match what it holds, with no change in behaviour.

The method starts the StringBuilder with Nome, a colon-like character from Etichette.cPunti[1], and Percorso. It then walks Figlie and afterwards the files. Before every item except the first, it appends a separator string. That separator is taken from Etichette.cSlash[2], yet the variable is named sVirgola, which suggests a comma. A reader could easily believe the output is comma-separated. I'll rename it sBarra so the name says it is a slash/bar character. The same kind of clarity is being applied to names like busta, array0, rgiusto and eMenu elsewhere.

This is a rename only. The declaration and both Append calls, one in the folder loop and one in the file loop, have to change together, or the build breaks. The iTmp++ > 0 guard stays as it is, so no separator is added before the first entry or after the last. A test only needs to confirm the produced string is identical before and after. For example, a folder with two children and one file should give the same output, with separators between items and none leading.